When the saved configuration file can't be read at startup (for example, it is damaged), the app silently falls back to defaults. Then, on close, it writes those defaults over the file, so the user's original configuration is lost without any warning. The app should still start with defaults in that case. It should also tell the user why the file couldn't be opened, and it should leave the file untouched until the user deliberately saves or opens a configuration.

Today LoadOrCreateConfig catches any exception from ObservatoryConfig.Load, discards it, and returns ObservatoryConfig.CreateDefault(). The method is static, so it has nowhere to record what went wrong. ShutdownAsync then calls SaveConfig unconditionally inside a swallowing try. The defaults end up written back to the file that failed to load, and whatever was in the damaged file is gone. The user never learns anything happened.

I'll make LoadOrCreateConfig an instance method so it can store the exception message in a public ConfigLoadError property. ShutdownAsync skips SaveConfig while that property is non-null. I'm keeping a message string rather than the exception because the window only needs text to show, and a null check doubles as the "don't overwrite" flag. I considered backing up the bad file and saving anyway, but that writes a file the user never asked for. Skipping the save is simpler and matches "keep it until you save." The error has to clear once the user commits to a configuration. That means clearing it after a successful save (after ConfigPath is set, so a failed write leaves the guard in place) and after a successful load. The main window's Loaded handler shows a warning box with the message before auto-connect runs.

Edge cases: SaveDevicesNow still runs at shutdown regardless. A missing file still yields defaults without an error, because the catch only fires on a load failure. I should check whether anything besides SaveConfig writes the config path implicitly. Tests should pin down that a corrupt file sets ConfigLoadError and that shutdown leaves its bytes unchanged. They should also check that a save or load clears it, so a later shutdown saves again.